The RoomSchedules helper that returns the smallest or largest coordinate of two curves' endpoints is hard to read. It uses an opaque index name and passes redundant identity lambdas to Min and Max. This is part of a broader naming cleanup across the add-in. It should read clearly and behave exactly as it does today.

The method takes two curves, returns 0 if either is null, and picks an index: 0 when getX is true, otherwise 1. It reads that coordinate from both endpoints of each curve into a four-element list and returns the list's Max or Min depending on getMax. The index is named num, which says nothing about its role as the X/Y axis selector. The calls Max(s => s) and Min(s => s) pass a selector that does nothing. Renaming the index to axis and using the parameterless Min() and Max() on List<double> gives the same results more directly. The list always has four elements, so the empty-sequence case cannot arise.

This is a pure readability change, so the null guard, the axis choice and the return values stay the same. It fits the other renames going on across the project. A test should check that for two known lines the method returns the expected min and max X and Y, and returns 0 when either curve is null.